Callers that need the mobile-app registrations for a single resource must build a one-element collection, call the plural lookup, and flatten the per-resource results themselves. I want a direct single-resource lookup that returns the flat, read-only list of device registrations for that resource.

The class already has GetMobileApplicationsForResources, which takes several resource ids and returns per-resource groups whose RegistrationInfos hold DeviceRegistrationInfo entries. It falls back to an empty read-only collection of ResourceRegistrationInfos. Asking about one resource means wrapping the id in an array and flattening the groups by hand at every call site. I'd rather not copy the lookup logic. I'll add a thin single-id wrapper that calls the plural method with a one-element array, uses SelectMany over RegistrationInfos, and returns ToList().AsReadOnly(). That needs System.Linq.

When the plural method returns its empty collection, the wrapper simply yields an empty list, which callers can handle without a null check. A test should cover three cases: a resource on several apps gives the same registrations, in the same order, as flattening the plural call; an unregistered resource gives an empty list; and the result is read-only. Whether existing call sites switch to the new method still needs a look.